Several identifiers in the enemy and player scripts are misspelled or say nothing about their purpose, and that makes the code harder to read and search. Examples are EnemyDeading and DeadingConplete on the enemy controller, a local named enmeyCatchState, a score variable called just "a", a field called perfeb that holds whatever the mouse ray hit, FSMSystem.DeletState, and a turret timer called spwantime. I want these names corrected to clear English that matches what each one does, with all callers and comments updated to match. Game behaviour must stay exactly the same.

In EnemyControl, EnemyDeading checks whether the body has settled at ground height. If it has, it sets the rigidbody to kinematic and returns the result of DeadingConplete, which ramps alpha up while alpha is below 1. The FSM setup builds the catch state in a local named enmeyCatchState. When Hp drops below 0, a switch on mType writes the score into a variable named "a" before sending RET_UpdateScore. None of these names is wrong for the compiler, but they misread. "Deading" is not a word, "Conplete" and "enmey" are typos, and "a" tells nothing. That hurts whenever someone looks for the death logic.

I am renaming rather than restructuring. EnemyDeading becomes EnemyDying, DeadingConplete becomes DyingComplete, enmeyCatchState becomes enemyCatchState, and the score local becomes points. The bodies, the transitions registered on each state, and the easy/normal/hard values of 1, 2 and 3 all stay as they are. Reworking the death fade or the score switch at the same time would mix behaviour changes into what should be a pure rename, and make review harder. The comment in the spawn code that refers to DeadingConplete has to follow the new name, or it points at nothing.

EnemyDying is public and called from EnemyDeathState's CheckTransition, so that call and its comment change too. DyingComplete is also public. Anything else that calls either method, such as animation events or SendMessage strings, probably needs a search across the project, because string-based calls would not fail to compile. In the same pass I rename PlayerControl.perfeb to hitObject, FSMSystem.DeletState to DeleteState, and PropControl.spwantime to elapsed, since all three are either misspelled or misleading. DeleteState is public, so any caller of the old name needs a look.

Nothing here should change runtime behaviour, so the main check is that the project compiles with no remaining references to the old names. A play test should confirm three things. A killed enemy still waits until it is back at ground height, then turns kinematic and fades before returning to the pool. Killing each enemy type still sends 1, 2 or 3 points. Turrets still fire as soon as an enemy enters range and then wait for their interval before firing again.